SP5ResolverSettings can only be built from its parameterless defaults, so a caller holding a profile's full parameter set (beam angle, window, thresholds, step limits, missing-data option) cannot construct settings from it. The caller wants the settings built from those parameters, with the velocity ambiguity following the actual beam angle.

Right now the parameterless constructor sets the defaults, including a SystemVelocityAmbiguity that the defaults tie to 25 degrees as 10 * sin(beam angle), and then InPlaceDataInvalidation = false. Callers with real profile parameters have no constructor that takes them. I'll add one that accepts the whole parameter list and chains to this() so every default stays in place. It then recomputes SystemVelocityAmbiguity as 10 * Math.Sin(beamAngle_rad) and copies in MissingDataHandling. The angle is taken in radians, as the name says.

I'm deliberately not inventing meanings for windowSize, heightMeters, clipping, flow, Q/E thresholds or step percentages. This resolver has no stages that would use them, and I'll say so in the doc comment. That keeps the signature uniform for callers without faking behaviour. A test should check that a 25-degree angle reproduces the default ambiguity and that the missing-data option carries through.